Two analytics problems need fixing. First, the "all users together" view of the start/end report (groupBy=0) gives misleading numbers. A computer that only recorded away time should not shift a user's start, and a day's active time should be the average over that day's users. Second, when the attendance, start/end, overtime or usage details are exported for a team (teamIds) with per-user grouping, the CSV must list a row for each member of that team. Both problems make team-level reporting untrustworthy.

For the combined view, I am extending the existing start/end test with Ed, who already has usage. On Tuesday he publishes usage from a second computer, "laptop-ed", and that usage is only away time (09:00–09:30, flagged not active). With everyone combined, the summary's averageStartTime should be 32400, and the details should give a per-day averageActiveTime of 28800, 18000, and null for the last day. My reading is that the aggregation over all users probably sums per-user values, or treats every computer's first record as a start. The away-only span then leaks in, and the totals are not divided by the number of users for that day. The fix belongs in the groupBy=0 path: compute each user's day first, then average over users. That is better than patching the per-computer merge, which the per-user view already handles correctly.

For team exports, I need a team to exist. The test resolves TeamDatabase from the server's services and saves "Office" with members 1 and 2 (Bea and Ed). It then posts exportDetailsForUsers for each of the four reports with teamIds=1, groupBy=2 and a fixed today. My suspicion is that the export path probably resolves teamIds differently from the on-screen query, either ignoring the team or expanding it into the wrong set of users. Each export handler needs to share one user-selection step, so all four reports behave alike.

The test pins the exact distinct first-column names, Bea Boss and Ed Worker, in that order, skipping the header and empty lines. Day rows that repeat a name are fine, but a missing member or an extra user fails the test. Fixing "today" keeps the overtime and usage exports deterministic.